The payroll business code that maps raw dictionary rows into contract objects uses throwaway local names: prm1 for the pay header built from PHRPYTR0300 rows, prm2 for the monthly wage line built from PHRPYTR0301 rows, and wt1 for each decrypted wage type being turned into a WageType. These names say nothing about what the objects are, which makes the long mapping blocks and the Rate/Amount calculation hard to read and review. The locals should be renamed to say what each object is. Behaviour, parsing and rounding must stay exactly the same.

Right now the loop over PHRPYTR0300 creates a PY_Contract.PHRPYTR0300 called prm1. It copies about thirty fields from the dictionary with ToString, parses PayrollCurrencyRate with decimal.Parse under the current culture, and adds the object to payHeaderData. The loop over PHRPYTR0301 does the same thing with prm2, parses Number with decimal.Parse partway through, and adds the object to monthlyPayroll. Later, a foreach over WTDEC names each PY_Contract.WageTypeDecrypt wt1 and builds a new WageType, wtnew, from it.

There is no bug to fix. The trouble is that prm1, prm2 and wt1 carry no meaning. prm reads like "parameter", which is misleading because these are the result records. wt1 sits right next to wtnew, so the eye has to work to keep the source and the destination apart. That matters most in the long Rate and Amount expressions, where wt1 appears several times in one line.

I'll use names that match what each object holds. The PHRPYTR0300 object goes into payHeaderData, so payHeader. The PHRPYTR0301 object is one line of monthlyPayroll, so monthlyLine. The WageTypeDecrypt item becomes wtDecrypt, which names its type and sets it apart from wtnew. I thought about renaming wtnew at the same time, and about collapsing the field-by-field assignments into object initializers. I'm leaving both alone: wtnew is already clear enough, and restructuring would widen the change when the goal is only readable names. Leaving them keeps the review a simple one-for-one rename.

Since this is a rename, every statement has to keep its meaning exactly. PayrollCurrencyRate and Number still use decimal.Parse with no culture argument, so they still follow the current culture, and Number still throws on an empty value, as the existing comment says. The wage type Rate still branches on isEncrypted == "1". In that branch it decrypts Amount with SQLUtil.SDE; otherwise it parses with CultureInfo.CreateSpecificCulture("en-US"). Amount is still Number times that rate, passed through SolreraRound with HR_PY_TAX_ROUNDING_DECIMAL and HR_PY_TAX_ROUNDING_DIRECTION. I need to replace every occurrence of each old name inside its scope, including the Add calls and both halves of each ternary, so no stale reference is left behind.

All three names are locals scoped to their own loop bodies, so nothing outside this file can depend on them. The new names must not shadow or collide with anything already in scope in those methods. payHeaderData and monthlyPayroll differ from the new names, but I'll still check the enclosing method for an existing payHeader or monthlyLine. The comments next to these lines describe behaviour rather than variable names, so they need no edits.

Existing tests for this mapping should keep passing unchanged, and a successful compile confirms the rename is complete. If coverage is thin, a worthwhile test would pin down the outputs the rename must not disturb. One case: a PHRPYTR0300 row mapped into payHeaderData with all of its fields intact. Another: a PHRPYTR0301 row with a numeric Number string. A third: an unencrypted WageTypeDecrypt with Number 2 and Amount "150000.5", which should give Rate 150000.5 and an Amount equal to SolreraRound of 300001 under the configured rounding settings.